The web tests overwrite the process-wide service address environment variable so it points at their local test server, and they never put it back. Any test that runs afterward, or anything else sharing the process, inherits a stale address pointing at a server that has already been shut down. The tests should leave the environment as they found it.

Right now the WebTests constructor sets WebRequests.ServiceAddressVariable to server.BaseAddress. Dispose only disposes the server. PointAtNothing also rewrites the variable to a free port on 127.0.0.1. Because environment variables are process-global, whatever a test leaves behind leaks into later tests. After Dispose, that value refers to a dead server or to nothing, so later tests can fail depending on run order.

I'll capture the variable's value before the constructor overwrites it, in a readonly field initializer. Field initializers run before the constructor body, so the field holds the prior value. Dispose then restores that value before disposing the server. If the variable was originally unset, the captured value is null, and setting it to null removes it, which is the right restoration. This also undoes PointAtNothing's change. It does not protect against tests in parallel collections touching the same variable; that probably still needs a look. A test should check that the variable matches its pre-test value after Dispose, including the case where it was unset.